Search results returned as a list of matches come back wrong when more than one match is found. Every entry in the list ends up showing the same data, typically the values of the last match, rather than each match's own values, including its position. The search routines should return one independent entry per match, so that the position and other fields recorded for each hit stay as they were at the moment it was found. Callers that iterate over the results or limit them with the maximum count depend on this being correct.

In each of the search branches of this class, a single string array, resultados, is filled in for the current match: its third slot gets the position from posicion, and the array is then appended to the list resultado. The check afterwards stops the loop once max is nonzero and equals resultado.Count. The trouble is that resultados is probably declared once outside the loop and reused, so every Add stores a reference to that same array. When the next match overwrites resultados[2] and the other slots, all earlier list entries change with it, and the caller sees identical rows.

The fix is to add a copy of the array instead of the array itself. Cloning resultados at each Add, cast back to string[], gives each entry its own snapshot, and because the elements are strings, a shallow copy is enough since strings cannot be mutated in place. I could instead allocate a fresh array at the top of each iteration, but the fill-in of resultados is spread across the branches and sometimes probably happens before the position is known, so moving allocations risks leaving slots unset. Copying at the point of insertion is uniform and touches only the Add lines. The same pattern appears in eight places, and all of them need the identical change, otherwise some search modes stay broken. The max cutoff still compares against resultado.Count, so limiting behaves as before.

A test should run a search that yields at least two matches at different positions and assert that each returned array keeps its own position value and other fields, and that the entries are distinct array instances. It should also confirm that with max set, the count stops at max and the entries are still distinct.